Two bugs show up in the family/child state on the client. First, when a status update arrives for another player, that player's stress value overwrites my own child's stress. Only updates about my own character should change my child's stress. Second, the once-a-month family actions (communication, pocket money, preaching, man connection) behave wrongly around the turn of the year. If one of them was last done in December, the game no longer treats it as done for the rest of that December. These monthly flags need to hold correctly across year boundaries.

In the character status update handler, the code copies body fields such as hip, height and weight from revPck_CharacterStatusUpdate onto entityPlayer. In the same block it calls Managers.FamilyData.child.ability.SetAbility(10, sStress) with no condition. FamilyData.child is my own child, but the packet can be about any socket ID (dwSID). So a status update for another player writes that player's stress into my local family data. The handler already compares EntityMgr.Instance.MySocketID to dwSID just after this block, which confirms that packets for other entities reach this code.

The simplest fix is to wrap the SetAbility call in that same MySocketID == dwSID check, right where it sits. I could move the call into the existing own-character block that follows. But keeping it in place preserves the order relative to the entity field updates, and I haven't checked whether anything in that later block depends on stress already being set. Either way I need to be sure the packet's dwSID is the right value to compare against my socket ID for the child's stress. It is probably the player character the child data belongs to.

The second bug is in the date handling that sets bCommunication, bPocketMoney, bPreaching and bManConnection. For each action the code adds one month to the last action date, then checks two things: the last date's year is at least curDate's year, and the new month number is greater than curDate.Month. Comparing month numbers alone breaks when AddMonths crosses into a new year. Take an action done in December: the computed date falls in January, and 1 > 12 is false, so the flag clears while it is still December. I'll compare absolute month indices instead, Year * 12 + Month on both sides, which orders months correctly across years.

I'll leave the leading year check as it is. Once the month index is absolute it is mostly redundant, but it does no harm, and keeping it limits the change to the broken comparison. The four assignments share the same pattern, so each needs the same correction. Other places in the code may compare months the same way and still need a look, but nothing outside this handler needs to change for these two fixes.

Tests should cover these cases:
- A status update with another player's dwSID leaves my child's stress (ability 10) unchanged.
- An update with my own SID still sets it.
- With an action date in December and curDate in the same December, the flag is true.
- With curDate in the following January, the flag is false.
- A mid-year case, such as an action in March checked in March and then in April, still gives true and then false.